The settings update method on the player metadata service names its parameter as though it only carried a time zone, even though the whole preferences request is sent. A doc comment exists just to explain the mismatch. The name should say what the parameter actually holds, so readers and logs aren't misled.

Right now UpdatePlayerSettingsPlayer takes a PreferencesUpdateRequest called updateTimeZoneRequest. It maps the whole object to SdkDtos.UpdateSettingsRequest, calls UpdatePlayerSettingsAsync, and in the catch logs the PlayerId from that same parameter. The name is probably left over from when the method was narrower, and the summary comment is only there to apologise for it. I'd rather rename the parameter to preferencesUpdateRequest than keep documenting the mismatch, so the comment can go. The mapping, the service call, the logging and the rethrow all stay as they are.

The contract interface declares the same parameter name, so I rename it there too to keep the signature consistent. Any caller passing it as a named argument would need a look. While I'm doing this I'm also tidying similar misnamed parameters and locals in the third-party service and the event push receiver. Nothing changes in behaviour, so the existing tests should simply still pass without any new assertions.